The daily-match end-to-end test stops at the daily end screen and only dumps the screen contents to the console. It checks nothing after that point, so regressions there go unnoticed. The test should carry on through the rest of the flow. It should check the final score on the end screen and the badge progress after closing it. It should also play a free package with the answers sent in plain form instead of binary. Finally, it should confirm that a priced package the player cannot afford offers the coin store.

Right now the test plays the first package and reads the score from result2/totalScoreText. It then taps nextButton and waits for dailyEnd/close. After that it only prints run.Show(), which was useful while writing the test but asserts nothing. I want to replace that print with real checks. The score on dailyEnd/dailyFinalScoreText should match the points already read. Closing the end screen should bring up the BadgeProgressSlot with "Music Fans" and a finished count of "1". "Music Legends" should then be gone from the package list. I keep the short run.Wait pauses before taps, because animations probably block input otherwise.

Next I want to cover the plain answer path. The quickest lever is to set the private submitDailyMatchAnswerBinary field on ConnectionManager.instance to an empty string through reflection. I expect that makes the client fall back to the non-binary submission, but I still need to check how ConnectionManager branches on that field. The alternative would be adding a test hook to ConnectionManager, but the field is already there and no other file has to change. With that set, I play "Movie Night" by spelling "LION KING" and read the single result1/currentScoreText. I then expect "Movies Fans" and a finished count of "2". A short package has no result2, so I read result1 this time.

Last comes the coin gate. Tapping "Sports Day" should show the dialog text "You need 100 COINS to open this package." and tapping "BUY COINS" should reach StoreScreen. This depends on the test account's coin balance staying under 100 after the earlier packages, which I should confirm against the fixture data. The test should pin down the matching scores, the badge names and counts, the removed package, and the store redirect.